In EnergyIAP, the code that sets the top text and Ethan's sprite by energy count declares a local temporary string in both branches only to assign it once. The text should be assigned directly, with no change in behaviour, so the method stays concise.

Right now, when SaveManager.SaveManagerRef.EnergyCount is at or below zero, the method gets the localized "ETHAN_TIRED" string into a local tempText. It then puts that string on TopTextContent's Text component and shows EthanImageExpressions[1]. Otherwise it does the same with "ENERGY_STORE" and expression 0. Each tempText is read exactly once, so the variable adds nothing. I'll assign the result of GetTextByKeyWithLocalize straight to the Text component's text in both branches. The condition, the localization keys, the GetLanguage call and the sprite indices stay as they are.

The order of evaluation shifts slightly: GetComponent<Text>() now runs before the lookup, the lookup still runs before the assignment, and the GetComponent<Text>() call still happens once per branch. So there is no new edge case. This is similar to dropping the unused GameObject local after Instantiate in LevelSelectionManager. A test only needs to confirm that both energy states still show the same text and sprite as before.